In the power award reward list, the hero and item head components can fail to attach. When a slot's prefab has no UIHeroHead or UIItemHead yet, the null-coalescing shortcut can skip adding the component because of Unity's overloaded null. The code then calls methods on a destroyed or fake-null object, so rewards may not display or may throw. Each slot should reliably end up with a working head component.

Right now, for each reward slot, the code gets the head component with GetComponent and uses `??` to fall back to AddComponent: UIHeroHead on m_HeroPrefArray[i] and UIItemHead on m_ItemPrefArray[i]. Unity overrides the `==` operator on UnityEngine.Object, so a missing or destroyed component can compare equal to null while not being a true C# null. The `??` operator skips that override and checks only for real null references. So it can return the fake-null object, and AddComponent never runs. The next calls, SetIsNormalUse and SetData on the hero head or SetItemInfo on the item head, then run against an object that isn't really there.

The fix is to call GetComponent, test the result with an explicit `== null` comparison, which uses Unity's override, and only then call AddComponent. I apply the same change to both the hero and item branches and leave everything else alone. Other places in the project that use `??` or `?.` on Unity components probably have the same problem and are worth a look later. A test should check that a slot prefab without the component ends up with one attached and that its data is set without errors.